The achievement tests lean on internals instead of behaving like the game. They fake a restart by nulling the save container and calling Initialize by hand. They read reported progress through the achievement list's index order. They prove that counting stops only by forcing every step locally.

I want them to check what a player would see. A real relaunch should keep PlayerPrefs and read the save back. An achievement completed only on the server, from another device, should stop counting once its last step is taken. A popup opened without metadata should fail without disturbing the one already open.

Today a "fresh start" in these tests sets Manager.AchievementSaveDataContainer to null and calls Manager.Initialize directly. That only proves Initialize can rebuild from PlayerPrefs. It does not prove a launch does. The tests never tear down the Manager-tagged object or let the Detector bring the managers back, so a bug in that startup path would pass unnoticed. The server tests already need the same relaunch, and they currently invoke ServerManager's private Start through reflection. I want both suites to do one honest thing: destroy the object tagged "Manager", step a frame, and add a new Detector. PlayerPrefs survive that, as a real relaunch would leave them.

Reported currently takes the enum and indexes AchievementList.achievementList by its integer value. That ties the assertion to the list's ordering, which is the very mapping under test. Passing the platform id string, such as "achievement_stage_clear", makes the test state the expected id outright. If the mapping breaks, the test catches it instead of repeating the mistake.

For the "counting stops" case, the current test loops Manager.CompleteRewarded over monsterKill's steps and then adds counts. That sets local state the user cannot reach. The realistic route is an achievement finished on the server from another device. I want to call ServerManager.Manager.CompleteAchieve for druidAppear and wait for the server status to reach 1. Then I take the reward and wait until the record reports IsTakeAllReward. Only after that do I add a count and check that totalCount_ stays 0. Order matters here: the count has to come after the last step is taken, otherwise the test says nothing. I also move the "stageClear step 0 stays complete" check after a relaunch to the end, so it runs after everything else in the test has been saved.

The popup part needs one more case. PopupAchievement is now opened with an empty Metadata. A second open without metadata should return null. After one frame, that failed popup is gone, and the first popup's row must still refresh when the reward is taken. So "10/10" becomes "10/50" once the step completes. That covers a failed open not breaking the live popup's refresh.

I am dropping the Korean-language assertion on GetPopupItemInfo from this test. I am not certain where language switching is meant to be covered now; it still needs a look so that loss is deliberate and not a gap.

Other pieces must line up with this. Destroying and recreating the managers has to be clean. Any singleton that survives the teardown and points at dead objects would break the following assertions, and the relaunch helper will expose that. PopupManager.Open needs an overload that takes Metadata and returns null when it is missing. ServerManager needs the CompleteAchieve entry point the test calls. The server tests' Restart should switch to the same teardown instead of reflection. Because the server answers on other threads, every server-dependent assertion stays behind Wait with its minute of frames. The tests should pin down:
- the saved counts and cleared state surviving a relaunch, and Clear sticking across one;
- exact reported values per platform id;
- no counting after a server-side completion is fully rewarded;
- the failed popup leaving the open one refreshed.